Right now the employee mapper can only be called in the long form, EmpleadoMapping.MapingModelToEntities(model), and the same goes for the other catalog mappers. Call sites are wordy and read differently from the rest of the code. I'd like to call these conversions directly on the object or collection, like model.MapingModelToEntities(), without changing how they behave.

Today EmpleadoMapping is a plain public class holding three static helpers: MapingModelToEntities, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel. Callers have to name the class and pass the object as an argument. The behaviour I have to keep comes from the doc comments. The single-item methods hand back a fresh empty Empleado or EmpleadoModel when mapping throws. The sequence method returns null on failure, and callers must check for that. Errors are logged, not raised. The simplest fix is to turn them into extension methods. I mark the class static and put `this` on the first parameter of each method. Method bodies and names stay as they are, so the failure behaviour does not change.

The static-class route beats writing a new wrapper class. Existing explicit calls such as EmpleadoMapping.MapingEntitiesToModel(x) still compile, because extension methods can still be called the normal way. The catch is that nothing can create an instance of EmpleadoMapping or inherit from it any more. I need to search for either use. The cliente, proveedores, logo, comprobantes and blacklist mappers get the same treatment so everything stays consistent. Because all the method names are shared across those classes, I should check that no call site ends up ambiguous between two mappers. The parameter types differ, which should keep them apart. Call sites only pick up the extension form when the mapper's namespace is in their usings, and that is not always Negocio.src.Mappers.Catalogos: the logo mapper lives in Negocio.src.Mapping.Catalogos, comprobantes in Negocio.src.Mapping.CFDIApi.Pagos and blacklist in Negocio.src.Mappers.BlackList. A test should call the extension form on a valid employee, on one that makes mapping throw (expecting an empty object), and on a sequence that fails (expecting null).